The structure tree control no longer builds against the current Archivi library. The enum members it uses for fuel categories (clCombustibile.E_CATEGORIA), precalculated element types (Precalcolata.E_TIPO_PRECALCOLATA) and the opaque-element sort order (clCollezioneOpache.E_ORDINAOPACHE) have been renamed or merged there, so the old names fail to resolve. The control needs to use the current names and keep working as before. Each fuel should still get a sensible icon, and each structure kind should still load its own precalculated and opaque elements sorted by name.

The control does two things with the Archivi enums. When it lists fuels, a Select Case on elementiCombustibili(j).Categoria picks an ImageIndex for each category: natural gas, diesel, butane, coal, electricity, fuel oil, district heating, propane, a lowercase "etano", gpl and biomass. When it loads structures for a QUALE_STRUTTURA, it calls elementiPrecal.RetrieveFromDBFast with a Precalcolata.E_TIPO_PRECALCOLATA value and elementiOpachi.RetrieveFromDBFast with an ETIPOSTRUTTURA plus the E_ORDINAOPACHE value meant to sort by name. Several of the members it names no longer exist: GasolioNafta, Butano, CarboneCoke, Elettricita, Propano, etano, Biomasse, the plural precalculated types Pareti, Pavimenti, Coperture and Porte, and the ordering value Nome.

The cause is the renaming of those enumerations. I am not redesigning anything. I map each old name to its current equivalent: Gasolio, GPL, Carbone, Energia_elettrica and Biomassa_solida for the fuels; PARETE, PAVIMENTO, COPERTURA and PORTA for the precalculated types; and PerNOME for the sort order. Soffitto and Cassonetto in E_TIPO_PRECALCOLATA, and Gas_Naturale, Olio_combustibile, Teleriscaldamento and gpl in E_CATEGORIA, keep their names, so those lines stay. The ETIPOSTRUTTURA values are also untouched, including OGGETTO for the cassonetto case. I could cast integers or drop the unknown cases to get it compiling. Using the named members keeps the intent readable and lets the compiler check each reference, so I prefer that.

The fuel icons need care. The library has merged categories: butane and propane both become GPL, and "etano" has no separate member, so it points at Gas_naturale. Visual Basic compares case-insensitively and accepts repeated values in a Select Case, where the first matching Case wins. Once renamed, GPL appears three times, at ImageIndex 5, 13 and 11. Gas_naturale repeats the existing Gas_Naturale case, at ImageIndex 12 and 1. The result is that GPL fuels probably always show icon 5, natural gas shows icon 1, and the later branches for 13, 12 and 11 can no longer be reached. This is a visible change for propane and the old gpl entry, so I should flag it and confirm which icon each merged category should get, not treat the order as settled. I also need to check whether E_CATEGORIA has members that no branch covers, because those would fall through with no ImageIndex set.

The precalculated-type rename should be behaviour-neutral as long as the new members keep the same underlying values the database queries expect. If RetrieveFromDBFast filters on the stored integer, a different value behind PARETE than behind the old Pareti would quietly return the wrong rows. I still need to compare the old and new enum values. The same applies to PerNOME, which should still produce name ordering.

Related call sites in other controls and forms are being moved to renamed members of other Archivi enums at the same time. These include Comune.E_ID_REGIONE and the Generatore enums for fluid, generation system, fuel, use and installation. That work belongs with this one. I should still search the rest of the project for any remaining references to the removed E_CATEGORIA, E_TIPO_PRECALCOLATA and E_ORDINAOPACHE names.

A test should build the tree for each QUALE_STRUTTURA and check the following. The precalculated and opaque collections load the same records as before for PARETE, PAVIMENTO, SOFFITTO, COPERTURA, PORTA, CASSONETTO and VETRO. The opaque lists come back sorted by name. Each fuel category gets the ImageIndex that is actually agreed on, with explicit cases for GPL and natural gas so that the merge outcome is deliberate and covered.